The engine's per-frame update no longer passes a GameTime. It now passes a TimeSpan for the elapsed frame time, and the tennis minigame still overrides the old Update(GameTime) signature. Until it is brought in line, the tennis game cannot build or run alongside the other minigames. The serve, ball flight, ball-received delay and point-finished timer should all advance from the new elapsed-time value, with the same seconds-based thresholds as before. There is also an ambiguous DirectionalLight reference that needs to resolve to the lighting system's type.

Right now the tennis game's Update(GameTime) calls base.Update(gameTime) and then UpdateServe(gameTime). Every timer reads gameTime.ElapsedSeconds(). That covers serveTime once the serving player has Served, the gravity and position integration of ballSpeed and ballPosition, ballReceivedTime, and pointFinishedTime. The engine base classes now override Update(TimeSpan), so this override no longer matches anything. The player class and the minigame base are moving to the same signature. The fix is to take a TimeSpan throughout and read seconds from it as a float.

I'll use timeSpan.TotalSecondsF(), which is what the sibling files use in place of ElapsedSeconds(). I could compute (float)timeSpan.TotalSeconds inline, but matching the shared helper keeps all the minigames consistent. UpdateServe is public, so any outside caller passing GameTime will need updating; that still needs a look. The thresholds don't change: 0.13 s for the received delay and 3.8 s for the point-finished delay. The comment's 0.40 s launch, 1.1 s swing and 1.3 s hit timings don't change either, so gameplay should feel the same as long as the new value really is per-frame elapsed time and not total time. I'll check that in the engine. Separately, DirectionalLight is now ambiguous, probably because the XNA graphics namespace also defines one. A using alias pinning it to SynapseGaming.LightingSystem.Lights.DirectionalLight resolves it without qualifying every use.

Alongside this, Player, MiniGameBase and the word puzzle game switch to TimeSpan too. They also pick up other renames: SgMotion.SkinnedModel, playerScores, Shift, VerticalAlignmentType.Center, and the Actions enum. A useful test feeds UpdateServe fixed TimeSpan steps after Served is set. It should check that the ball launches and falls under Gravity exactly as before, and that the 0.13 s and 3.8 s transitions fire on the frame the accumulated time crosses them.